The printing integration test relies on CUPS's completed-job count for the A4 and label queues going up by one after a run. CUPS keeps only its last 500 jobs, so on a busy machine that count stops growing and the test fails. The test should still detect exactly one newly completed job per queue.

Today CompletedJobs runs "lpstat -W completed -o <queue>" and returns how many lines it printed. The test takes that count before starting the program and expects it to be exactly one higher afterwards. Once CUPS holds its maximum of 500 jobs, each new job pushes an old one out of the history, so the count stays the same and the wait never succeeds. A count cannot tell "nothing printed" apart from "one printed, one dropped". Job IDs can, though, because they keep rising. So CompletedJobs should return the job numbers instead. Each line starts with "<queue>-<id>", so I parse the first space-separated token after the queue name and its hyphen.

The callers then change as well. The test records the highest ID before the run, using DefaultIfEmpty so an empty history yields 0. Afterwards it counts the IDs above that mark and requires exactly one on each queue in WaitUntil, and exactly one on the A4 queue after Stop. Parsing assumes every output line has that prefix, which is probably true for lpstat.